The intro and loading screens do nothing at the moment. The intro text never appears and is never removed. Clicking "next level" neither shows the loading screen nor loads the next scene. This holds even after the loading screen has hidden itself at scene start. The intro text should appear after its delay and be destroyed later. Loading should show the screen with an empty bar that fills as the level loads, then switch to the level. It matters because players are stuck on the first scene.

Right now IntroText.WaitBeforeVisible returns null and Start never starts it. The loading screen's LoadLevel and OnEnable are empty, and Loading returns null, which gives StartCoroutine nothing to iterate. GameSceneLoader.GoToSceneAsync is empty too. So nothing happens. I'll make WaitBeforeVisible a real iterator. It waits TimeBeforeVisible, activates introText, waits timeBeforeDelete counted from when the text appears, and destroys it. Start will launch it next to the existing LoadDelay(4f). LoadLevel stores the level, reactivates loadingScreen because it may have hidden itself, and starts Loading. Loading polls LoadSceneAsync until it is done. Unity holds progress at 0.9 until activation, so I divide by 0.9 and clamp, which makes the bar read full at 0.9. The percentage text comes from the same value, rounded. OnEnable resets the bar and text so each showing starts empty. The screen hides itself early, so GameSceneLoader has to use FindObjectOfType with includeInactive true, or it would find nothing.

The test should check timing. The text is hidden at 0.5s, visible after 1.5s, and destroyed after 3.5s, while the loading screen is still inactive. Then NextLevelButtonClicked shows the screen. After a couple of frames the bar sits strictly between empty and full and the text matches the rounded percentage. Finally the active scene is index 1 and its builder has run.